In BattlePlayView's pause handling, a local variable holding the stop-view mediator is named with the `m_` prefix, which is reserved for member fields. That misleads readers into thinking it is class state. It should follow local naming conventions so the code reads correctly.

When the pause button fires, the method shows an ad via LyAds.openAd, opens StopView through UIManager, and then fetches the StopViewMediator from the AppFacade by its type name. The result goes into a local variable called m_StopViewMediator, which then has SetEvent called on it. The actions passed to SetEvent are return to main menu, resume and restart, in that order. The `m_` prefix normally marks an instance field. Here it is misleading because the value lives only inside this method. Someone scanning the class could go looking for a field that does not exist, or assume the mediator persists between pauses.

I'll rename the variable to camelCase stopViewMediator and update its one use in the SetEvent call. I'm not promoting it to a real field: that would keep a reference to the mediator for no reason. Behaviour is unchanged, the cast and retrieval stay exactly as they are, and no other file refers to a method local. So a compile is the meaningful check, and the pause menu's three actions should still work as before.